On a system with more than one ENE-controlled PCIe SSD, choosing the OFF lighting mode does not reliably switch off the drive the user has selected. Switching between lighting effects can also leave the previous animation running, so it fights with the newly chosen mode. On top of that, the breathing/flicker-style effects can crash their worker thread when the speed level falls outside the expected range. OFF should apply to the active drive, a new effect should cleanly replace the old one, and any speed level should produce a working effect instead of an exception.

In the brightness path, the OFF case calls AAC_PCIeSSD_SetMode with zeros and the new brightness. That call takes no device index, while a per-device variant, AAC_PCIeSSD_SetDeviceMode, accepts activedeviceindex as its first argument. So with several drives, OFF probably lands on whichever device the native layer treats as default, not the one the user picked. I'll switch that one call to the device-indexed variant and pass activedeviceindex. The Still branch and other cases in that switch still need a look to see whether they have the same gap, but I'm keeping this change to the OFF case.

In the effect-setting path, the code picks _LedMode from effectMode and dispatches on it, but nothing before that stops a running effect thread. Breathing and flicker effects run in their own thread, so a previous loop can keep writing colors after the user selects something else. Calling StopLedEffectThread() right before _LedMode is reassigned puts the cleanup in one spot, instead of repeating it in every case branch. I'm assuming StopLedEffectThread is safe to call when no thread is running; that needs checking, because OFF and static modes will now call it too.

The two effect routines that compute timing build a six-entry hold table t and index it with sp_level. The first routine's existing comment already says an out-of-range sp_level throws inside the thread. Rejecting bad levels earlier would mean tracking down every caller. Clamping the index to 0 through t.Length - 1 keeps the effect running with a sensible hold. Because every entry in t is 300, clamping does not change the result for any valid level. I'll update both comments so they describe clamping instead of saying sp_level must be 0..5. Nothing here guards against nInterval going negative when Speed / 2 is under 300. That is a separate issue.

Tests should confirm that sp_level values of -1 and 6 produce the same nInterval as levels 0 and 5. With Speed 3000, that is 1200 ms, or 700 ms for Speed 2000 in the second routine. They should also confirm that OFF targets the active device index, and that starting a new effect stops the earlier thread before the new mode is applied.